The panel designer's component code uses loose spellings such as Object and bare Utilities, which can resolve to the wrong type once new types arrive in or near the Components namespace. The code should always bind to the intended types, compile cleanly, and behave as before.

Here the parameter address editor dialog is opened by casting `ParameterAddressEditorViewModel.DialogOptions()` to `Dictionary<string, Object>`. The capitalised `Object` is resolved by name lookup. If a type called `Object` becomes visible from `TELTANEX.VALRIBEX.Components`, the cast probably stops compiling or binds to the wrong type. The new application-finder work adds a type to this namespace, so that kind of clash is likely. The same risk is why `Utilities.` references elsewhere get a `global::` prefix.

I write `object` instead. The keyword always means `System.Object`, so it cannot be shadowed. It is also shorter than `global::System.Object` and simpler than a using alias. The cast's runtime meaning, the `WasCancelled` check and the undo handling that follows stay the same. The other `Object` uses in this namespace need the same fix: `typeof`, `foreach` and array creation. A clean build is the main check. A quick manual run should confirm the editor dialog still opens with its options and the cancel path still skips the update.